Two parameter names in SharedZlibHelper say the opposite of what they hold. DeCompressAsync takes its input as "stringsToCompress", and OutputStream calls the stream it wraps "inputStream". Anyone reading or calling these methods can easily mix up direction, which matters most next to the note that OutputStream must stay paired with InputStream. The names should match each parameter's real role, with no change in behaviour.

DeCompressAsync takes strings that are meant to be decompressed, but its first parameter is called stringsToCompress, which looks copied from the compress-side method. It only stores the list in _stringsToHandle along with the tags and callback, so renaming it to stringsToDecompress is purely about meaning. Separately, it schedules OnTickCompress. That is outside a rename and still needs a look on its own. OutputStream receives the underlying stream that each BZip2, GZip or Zip output wrapper writes into. Calling that "inputStream" clashes with the InputStream method it must mirror, so I rename it to baseStream in every case, including the Zip entry setup and the default branch.

Both are C# parameter renames. The only way they can break anything is a caller using named arguments such as stringsToCompress: or inputStream:. I need to search the project for those before renaming. OutputStream is private, so only this class can call it. Nothing observable changes, so no new test is needed. The existing round-trip compress and decompress tests for each CompressionType should still pass unchanged.